When setting up the FDT3 static function object fails partway, the runtime keeps the half-initialised object and its communication channel. Every later Execute then reuses an object that was never initialised, so one passing setup problem (a missing parent node, no address, a channel or Init error) breaks the function until the runtime is restarted. Separately, when a DTM finishes an execution inside BeginExecute, the runtime still looks busy afterwards. A failed initialisation should leave nothing behind so the next Execute tries again cleanly. A run that completes immediately should leave no pending state.

Right now, after the static function object is created and logged, the initialisation path does the setup in one straight run. It reads the FDT3 trace level and resolves IDtmRuntimeTopology. It finds the current node, takes ParentNodes[0] and looks up the channel ID and communication channel from that parent. It gets the channel proxy from IDtmInteropManagerFdt3 and calls Init with AddressInfos[0] and the network data items. Nothing catches a failure in any of these steps. The created _staticFunctionObject stays in place, and _channelProxy may already be set. The next Execute probably sees an existing object and goes straight to BeginExecute on something Init never finished with.

My fix wraps that whole sequence in a try block. The catch undoes the work and then rethrows with a bare throw, so the caller still gets the original exception and stack. The undo step takes _syncObject and calls the existing DoReleaseInterfaceObject. It then disposes the channel proxy if it implements IDisposable and sets _channelProxy to null. DoReleaseInterfaceObject is the normal teardown path, so reusing it avoids a second, partial copy of the release logic. I hold _syncObject because the object is probably guarded by that lock elsewhere, but I still need to check how DoReleaseInterfaceObject is called in other places. I prefer this to an "initialised" flag, because a flag would still keep a possibly broken COM object and a live channel. Releasing them means the next Execute goes through the normal create-and-init path.

The catch has to work whatever step failed. If the indexing of ParentNodes throws, or if the topology lookup throws, _channelProxy may still be null. The null-conditional Dispose covers that case. If Init itself throws, the proxy exists and must be disposed so the channel is not leaked.

The second problem is in Execute. The code assigns the return value of BeginExecute to _asyncExecutionResult. The finished callback, OnExecutionFinished, clears the pending state. A DTM may complete the run synchronously and call that callback before BeginExecute returns. The assignment then happens after the clear and brings back a result that is already finished, so the runtime looks busy. I keep the result in a local and store it only when CompletedSynchronously is false. I cannot set the field before the call, because the result only exists once the call returns. Changing OnExecutionFinished would not help either, because the stale write comes after it.

The FDT2 runtime proxy has the same two patterns, so it gets matching treatment. There Init moves inside the existing lock and is wrapped so that a failure calls ClearStaticFunctionReference before rethrowing. BeginExecute's result there is also stored only when it did not complete synchronously. Keeping the two runtimes in step avoids the same bug report for FDT2 DTMs.

Tests should use a fake static function object whose Init throws on the first call and succeeds on the second. They should check that the exception reaches the caller and that the channel proxy was disposed. They should also check that a second Execute creates and initialises a fresh object. Separate cases should make topology resolution fail, and should give an empty ParentNodes or AddressInfos. For the execution fix, a fake BeginExecute should invoke the finished callback before returning a result with CompletedSynchronously true. The test then asserts that no pending execution remains and that a following Execute is accepted.